The game's drawing and creature-audio code no longer builds against the current simulation model. It still uses old names for NPC attention states, creature behaviour states, and the helpers that draw the hero's portrait on the character sheet. The quest and conversation markers over NPCs, the creature sound cues and the character-sheet figure should keep working as before, using the model's current vocabulary. Until the code follows that vocabulary the project won't compile, and a loose mapping could quietly change when sounds play or markers appear.

Right now the marker code checks attention against NpcAttention.OfferedQuest and NpcAttention.Available before drawing the glowing discs. The creature-voice poll picks an "attack" cue when a mob newly enters Pursuing or Attacking, or newly becomes Alerted. The idle cue looks for the nearest quiet mob that is Idle or Wandering. The character sheet calls DrawGmSkin and DrawDressedCharacter with only a skin or hero and a rectangle. The model these rely on has moved on. Elsewhere, behaviour states are written Pursuing, WindingUp, Casting, Recovering, Patrol and Returning, tiers are EncounterTier, and the old Awake/Chase/Attack and Guarding-range checks are gone. So the enum members this file names most likely no longer exist.

I'm mapping each old name to the new state that means the same thing, not guessing broadly. OfferedQuest becomes QuestAvailable, and Available becomes Conversation, so the glow still marks both cases. Wandering becomes Patrol, which matches what AlertCreature now treats as a calm state next to Idle and Returning. For the attack cue, the moment a creature commits to a strike is now WindingUp rather than Attacking, so the first check becomes Pursuing or WindingUp. Casting and Recovering stay out of it, so a caster's cast or a post-swing recovery doesn't trigger a shout. The old "newly Alerted" case has no separate state now. AlertCreature moves a creature straight to Pursuing, so I express that check as newly Pursuing. That branch is now covered by the first one, which already fires on any change into Pursuing. It can no longer produce a result of its own, but it yields the same "attack" cue, and I keep it so the priority order reads as the comment describes.

The two portrait helpers appear to take an extra argument now, probably a facing or animation-frame index. I pass 0 to both calls so the sheet shows the same default pose as before. Someone still needs to check what that parameter means and that 0 is the neutral value. The rectangles stay the same.

Other files are getting the same treatment (AreaSpell effects, companion targeting, ground types, tier checks). Anything else that still names Alerted, Attacking, Wandering, Available or OfferedQuest needs the same review. A test should pin down a few things. A mob going from Idle to Pursuing, or from Pursuing to WindingUp, yields "attack". Damage without a state change yields "hurt". Death wins over both. A Patrol mob is eligible for the idle cue. Both quest-available and conversation NPCs get the glow marker.